The dial needles on the details page are redrawn on every refresh, and each redraw leaks GDI resources. The composite bitmap from the previous frame is never released. The same goes for the scratch bitmaps, pens, Graphics objects and the Graphics handed out by CreateGraphics. Left open, the page slowly exhausts GDI handles and memory. Each redraw should release what it replaced and what it used, so the dials still show the freshly drawn picture. Separately, the sensor dial divides by its range without checking it. An empty range should leave the needle at its start instead of producing infinity or NaN.

There are three drawing routines: DrawPin, DrawPin_sensor and the speed dial that picks its face from speed_full. Each one works the same way. It sets pictureBox.BackgroundImage to a face image, builds a composite bitmap bmimg by drawing through dbufferBitmap and a couple of Graphics objects, and assigns bmimg as the new BackgroundImage. It calls Refresh, then also paints bmimg through pictureBox.CreateGraphics(). Nothing releases the previous composite. Replacing BackgroundImage only drops the reference, so every tick leaves a Bitmap waiting for the finalizer. The CreateGraphics result is never disposed either. In DrawPin and DrawPin_sensor, dbufferGraphice, graphice, pen, dbufferBitmap and bmtempimg are all abandoned. The speed dial already disposes its two Graphics but not penS, penL, dbufferBitmap or bmtempimg.

The fix is to dispose deterministically at the two points where ownership ends. At the top of each routine I capture the current BackgroundImage, which after the first frame is the composite this routine drew last time. I switch to the face image and then dispose the captured one. I dispose only after the swap so the picture box never holds a disposed image, even briefly. In the speed dial the face is chosen inside the switch, so the capture goes before the switch and the dispose after it. At the end, the CreateGraphics call goes into a using. The Graphics, pens, the double buffer and bmtempimg are disposed once bmimg has been assigned and painted. bmimg itself must stay alive because it is now the background. I'm assuming bmtempimg is a working copy of the dial face that nothing else references after composition. That holds if it is created as a new Bitmap, which I should confirm before disposing it.

I considered keeping one cached bitmap per picture box and redrawing into it. That would change the structure of all three routines and the shared static signature. Disposing the replaced image keeps each routine's shape intact and fixes the leak where it happens.

On the first call, the image being disposed is whatever the designer assigned to the picture box, not a composite. That is probably harmless because the control owns it, but it needs a look. ImageList.Images[Index] and the generated Resources properties probably return fresh instances on each access, so disposing later does not damage the ImageList or the resources. I also need to check that nothing else keeps a reference to a picture box's BackgroundImage across ticks.

For DrawPin_sensor, the scale divides by Dsdatamax - Dsdatamin with no guard. This is float division, so an equal range gives infinity or NaN angles and then garbage coordinates. I'll divide only when max is greater than min. Otherwise the needle should sit at the 198-degree start, assuming the value is at min. That assumption depends on clamping that still needs checking, because when Dsdata differs from min the undivided term is not zero.

A test should open the details page for a connected store and run two refresh ticks. It should hold the BackgroundImage of the speed, voltage and sensor dials after the first tick, here pictureBox36, 37 and 35. After the second tick, each held image should be disposed, so reading Width throws ArgumentException. The current BackgroundImage should still be usable and as wide as the box's ClientSize, which shows the new composite is what is displayed.